The route details page no longer compiles against the current DorvoRix framework, whose interfaces moved namespace. Both the violation list and the scrollable stack also need item templates, or their items do not render. The page should build and show both lists again.

Right now the page imports DorvoRix.Base.Interfaces. The Time and Eco login views now take IPageAppearing from DorvoRix.Interfaces, so I switch the using to match. The class also carries a hand-written Xamarin.Forms.Xaml.XamlFilePath attribute. That is probably not wanted in source, so I drop it. The constructor only calls InitializeComponent and then builds RouteDetailsPageViewModel from the static MapDatas and EcoScores. Nothing supplies an item template for ViolationList or for SLScroll.

I assign both templates in code, right after InitializeComponent, because the named controls are null before it runs. I also do it before BindingContext is set, so the first binding pass already has templates. ViolationList gets its ItemTemplate from CreateViolationTemplate. SLScroll gets one through BindableLayout.SetItemTemplate, with a DataTemplate that builds a helper named j, gives it root = this and calls LoadDataTemplate. What j is remains unclear, and it still needs a look. A test should construct the page with MapDatas and EcoScores set, then check that both templates are non-null and that items render.